The Help menu's About item in FenteRia shows nothing useful yet. When someone reports a problem, we need to know what they are running. Clicking About should open a box titled "About FenteRia". It should list the application's four-part version, the display adapter, the USB host controller, the USB speed, the camera's serial number, and the firmware and FPGA versions. The box should look like the app's other messages. Saving a recorded clip in the background also has no work step yet. It must write BMP frames or an MP4/MPEG video for the chosen range and report progress.

The Help region of this form is empty, so the About menu item has nothing to do. GetDisplayInfo already builds the display-adapter text by querying Win32_VideoController through a ManagementObjectSearcher. However, it creates the searcher outside its try block, so a failure there would escape the handler instead of being dealt with inside it. I move that construction into the try. An About box should still come up on a machine where WMI misbehaves.

For the About handler I read the version from the executing assembly and fill the display string with GetDisplayInfo. I ask m_recorder_view for GetUSBHostInfo and GetCameraVersionInfo. Those methods probably live on the recorder view already; I still need to confirm their signatures take the ref strings I pass. Then I format everything into one string and show it through FormMessage.ShowMessage, so it matches the app's other dialogs and doesn't use a bare MessageBox. That needs a using for FenteRiaControl. If no camera is connected, the camera fields should just stay empty strings; that is worth checking by hand.

The background-worker region has a RunWorkerCompleted handler that unhooks from the clip's progress event, but no DoWork to match. I add BWorkerSaveVideo_DoWork. It first hooks m_now_video.SaveVideoProgressChanged to OnSaveVideoProgressChanged so the completed handler's unhook balances it. Then it branches on m_save_type. BMP calls SaveBmp with the path and start/end frames. Everything else calls SaveVideo with the frame rate and "mp4" for MP4, otherwise "mpeg". The result goes in e.Result for the completed handler. The designer wiring of DoWork and the About menu's Click needs a look. A test should pin the format string chosen per SaveType and that progress events stop after completion.